Loading a page of devices into the tree can hang the background thread forever, spinning at full CPU, if one of the queued per-device adds fails or is aborted. Each page should always finish and place the "load more" item, whatever happens to individual adds.

Right now each device is queued on the dispatcher at ContextIdle, and the counter i is incremented only inside those delegates. The worker then spins in a tight loop with no sleep, reading i with Volatile.Read until it equals deviceModelList.Count. The only other escape is when the last m_DispatcherOperation is Aborted. So if any earlier add throws, or is aborted while the last one is not, i never reaches the count and the thread spins forever. The "load more" item queued at Background priority after the loop is never placed. Even in the normal case, the loop burns a core while the UI works through the queue.

I want to track the operations themselves, not a count of delegates that succeeded. I will keep every DispatcherOperation in a list, including the aborted one that triggers the break, and then Wait on each one. Wait returns once an operation is done or aborted, so a failed or cancelled add no longer stalls the page. I prefer a blocking Wait to a Volatile spin because this path never slept at all. The related places that poll every 10 ms get the same status-based check in their own loops. This code still must never run on the UI thread. A test should queue a page where one add throws or is aborted partway through, and check that the worker returns and the "load more" item still ends up last.